The duel-scene test helper can only open a duel from a bare DuelParameter. That means tests cannot open a duel the way DuelFactory hands a stage duel on, with the full duel-scene switch request. Campaign-stage duels opened this way get their objective board only when the duel type is CampaignStage. Any duel that carries a stage through another type misses it.

Tests that currently hand-build PvE duel modules need to move onto the real duel scene path. For that, the helper has to accept the whole duel-scene request and set up stage duels by their stage, whatever their type.

Today the Open helper takes a DuelParameter, wraps it in a new MVStateModule.SwitchToDuel, dispatches it, and steps the engine loop until the DuelModule has a Duel (up to 600 steps). Its sceneLoaded hook builds the battlefield and turn markers. It builds the campaign objective board only when parameter.Type == DuelType.CampaignStage, then registers the scene modules.

The sweep tests are dropping their private StartPveDuel, LoadData and Think helpers and opening duels through the duel scene instead. Some callers will hold a prepared SwitchToDuel, the shape DuelFactory passes a stage duel on in, so I want an overload that takes that object and dispatches it as is. Rebuilding it from the parameter would lose whatever else the caller set on it.

The existing DuelParameter overload becomes a thin wrapper that builds the same SwitchToDuel it builds today and forwards to the new overload, so current callers behave the same. Inside the new overload I read the parameter back from switchToDuel.DuelParameter, because the hook still needs it.

For the objective board, I key on parameter.stageID != 0 rather than the duel type, since a stage duel is defined by having a stage. The edge case is a CampaignStage duel whose stageID is 0: it would no longer get a board. I should check that such duels don't exist, or that their tests don't rely on the board.

A test should open a stage duel through the SwitchToDuel overload and check that the board is built. It should also confirm that a PVE duel with no stage opens as before, without one.